The wrappers that forward matrices and other managed objects to native routines are supposed to stop before any native call when an argument has already been disposed. At present, every non-null argument is routed through SharedInstances.ArgumentRejected rather than the ordinary disposed-object check. So the argument guard is not the same check the wrappers are meant to apply. A disposed argument should be caught the same way a disposed receiver is, before its handle is read. This matters because native code should never see the handle of a released object. The fix should cover every wrapper, not only the drawing routes.

Today each routing method in App.Drawing follows the same shape. For every Mat parameter that is non-null, it invokes SharedInstances.ArgumentRejected on that parameter. Only after all of them have been checked does it read each .css handle and pass the handles, along with the scalar values, to a NativeBindings delegate. The comments spell out the intent: every present matrix is checked before any handle is read, so an unusable matrix stops the call before native code sees its handle. The Tracking, Face, Ximgproc, VideoAnalysis, MachineLearning, Features2D, BackgroundSegmentation and QrCodes wrappers all repeat this pattern, and so do the two NativeCalls helpers, Validate and CheckArgument.

The problem is which guard runs on the arguments. The Face wrapper already calls SharedInstances.ThrowIfDisposed on its own instance and then ArgumentRejected on its query argument. That makes plain that the arguments go through a different shared check from the one meant for disposal. The check that should run is the disposed-object check, because the thing we must prevent is a released object's handle reaching native code. The most direct correction is to call ThrowIfDisposed on each argument, in exactly the place ArgumentRejected is called now.

I considered two other routes. One is to change what ArgumentRejected does behind its name. The other is to fold the argument checks into the per-class receiver guards, which appear under several names: EnsureNotDisposed, DisposedCheck and rva. I reject both. ArgumentRejected may have other callers that I still need to look for, and changing its behaviour under the same name would hide the intent. The receiver guards vary between classes, and it is unclear whether they behave the same way, so routing arguments through them would tie argument checking to each class's choice. Using one named check everywhere keeps the argument guard uniform and readable. The receiver calls on `this` stay as they are.

The ordering must stay exactly as it is. In the three-matrix routes, the Scalar and Point flattening happens only after all three checks. In the mixed route where the third Mat follows value1 in the signature, all three are still checked before the qyd call. In the Ximgproc filter that reads four handles into locals, every check still precedes the first handle read. The null handling is untouched: a null argument still skips the check and then fails when its handle is dereferenced. That is a separate matter from this task and I am not changing it here.

Beyond this file, the same replacement has to reach every wrapper that uses the pattern, including the two NativeCalls helpers. Their doc comments name the check explicitly, so those comments must be updated to stay truthful. More files than the ones I have open probably use the pattern. I need a project-wide search for ArgumentRejected afterwards to be sure no argument guard is left on it, and to decide whether anything else still needs that member.

A test should dispose a Mat and pass it as the second or third argument to one of these routes. It should then assert that the disposed-object exception is thrown and that the native binding is never reached. A companion case should pass live matrices and confirm the call proceeds normally, so the guard does not reject valid arguments. A third case is worth running against one Tracking create method that takes parameters, because those methods read the handle inside a factory rather than an instance method.